Right now the Youzan open-platform API address comes from a single application setting, YzApiUrl. Each shop's config already carries its own client id, secret and KdtId, so the endpoint should be set in the shop config next to them. That keeps all of a shop's Youzan connection details in one place.

Today the YzConfig.ApiUrl getter reads AppSettings["YzApiUrl"] and throws a YZException when that setting is empty. The shop side builds its access token from shopConfig.ClientId, Secret and KdtId, so every Youzan setting except the address lives in the shop config. I want to add an ApiUrl property to the shop config class beside those three. In the token method, right after the null check and before GetSelfAccessToken, I assign it to YzConfig.ApiUrl. That means a missing shop config still returns an empty string and never touches the URL.

YzConfig then holds a static backing field with a setter. It throws a clearer error when the field is empty. Because the field is process-wide, any API call made before a token is fetched will throw, so other callers probably need a check. The config editor and the stored config will also need the new field. A test should pin down two things: fetching a token sets YzConfig.ApiUrl from the shop config, and an empty value still throws.